When the scene is rebuilt from bundle configs, every lightmapped renderer is pointed at lightmap slot 0 and its saved lightmap index is ignored. Scenes baked with several lightmaps render wrong as a result. Each renderer should get back the lightmap slot it was saved with.

Right now BundleConfig checks that the saved sceneResource has a lightmapIndex other than -1 and a non-zero lightmapScaleOffset. If so, it sets mr.lightmapIndex to 0 and copies only the scale and offset. Its own comment says the stored index is deliberately not reused. That only works when there is a single lightmap. Once a scene bakes into more than one, renderers that belong to later slots sample Lightmap-0 with offsets meant for another texture. The fix is to assign sceneResource.lightmapIndex directly under the same guard. The -1 case still leaves the renderer's lightmap settings untouched as before. SceneBuilder fills LightmapSettings.lightmaps from m_LightmapsColor before the configs run, so saved indices should line up with that array. Its comment about "slot 0" needs rewording to match.

The resource test currently expects index 0 for the ground renderer. It should expect the stored value, 1, together with the same scale and offset. It should still confirm that Lightmap-0 sits at position 0 of the lightmaps array.